The View layer has using directives for many Evdania namespaces it does not use, such as import, persistence, simulation, process and entities. This hides what the UI really depends on and stops us from cutting those project references. Each View file should name only what it needs.

This file pulls in Evdania.BaseStructures, Evdania.Misc, Evdania.Forms, Kosim.Entities and Entities.Import, plus Data.Import, fGEO, Persist, Process, Sensitivitaet and several Simulation sub-namespaces. The code seems to rely only on the grid and Go libraries, Gui.Controls, Kosim.Misc, Data.Inventory, Data.GaitSeries and View.Properties. I will drop the rest. Runtime behaviour does not change; only the compile-time surface shrinks. I am doing the same sweep across the other View files, mostly Simulation, Process and Import usings. The licence file needs more care: it has to point at the Kosim namespaces, and the ESprache member there is spelled english.

The main risk is extension methods. If one of the dropped namespaces supplies an extension that another namespace also defines, a call could quietly bind to a different method, so I need to check for that. Missing types are not a worry, because the compiler flags them, and dropping a namespace cannot turn an ambiguity into a silent rebind. Designer-generated partial files and XAML-free resource code need a look too. The real test is that the View project builds cleanly. Ideally it also builds after the now-unneeded project references are removed, which pins down that the dependency is gone.